The Network Settings button in the device locator does nothing today. It appears, and it is enabled when a controller is selected, but clicking it can't change anything on the controller. Users need to pick one of the selected controller's interfaces and switch it to DHCP or to a static address, mask and gateway. Only that controller should change. If the controller refuses, for example because the interface is read-only, the user must see its reason as the failure.

Right now Controller can only locate: it broadcasts LOCATE through its private Send helper and gathers replies for LocateWindow. Nothing sends a command that changes a controller, and the networkSettingsButton has no Click handler. I'll add a second work function beside Locate that sends "SET mac index DHCP" or "SET mac index STATIC ip mask gateway" and waits for a single reply. "OK text" becomes the result and "ERROR text" becomes an InvalidOperationException carrying the text. No reply within a timeout becomes a TimeoutException. Send gets renamed SendRequest so its name doesn't collide with the new SendCommand. I'm using a work function and not a direct call because the main form already runs everything through ProgressForm, which shows progress and allows cancel. After that, the form locates again so the list shows the new state.

In these tests, I want the command built by NetworkSettingsCommand to go through Run(Controller.SendCommand, …). The reply should mention "eth0". A fresh Locate should then show the first controller static at 172.16.5.20, mask 255.255.0.0 and gateway 172.16.0.1, while the second controller is still DHCP at 192.168.1.102. That proves the MAC address targets one device. A second test sends DHCP to interface 1, which is read-only. It should throw InvalidOperationException whose message contains "read-only", so the controller's refusal surfaces as the failure and is not treated as a result.